When a ResumeDigest has local edits and is merged with the database copy after a version conflict, MergeVersions overwrites every tracked field with the database value. Any counts or the owner company code that the caller has just changed are silently lost before the retry. Merging should keep the fields changed locally, take the database values only for fields left untouched, and always adopt the database version number so the save can go through.

Right now ResumeDigest.MergeVersions casts the incoming entity to ResumeDigest and unconditionally copies NumberOfAwards, NumberOfInvites, NumberOfOpportunitiesAllMarkets, NumberOfOpportunitiesWithAccess, NumberOfProposalsInEdition, OwnerCompanyCode and TotalOpportunities from it, then copies VersionNumber. That is the cause: a conflict-resolution merge wipes out pending edits. The entity base class already exposes IsDirtyProperty, and sibling entities such as OpportunitiesDigest, DocumentAsync, Tag and GlobalSearchResults are being adjusted the same way. So I am guarding each assignment with a check on its own property name. VersionNumber stays unconditional, because the retry must carry the current database version. I could instead snapshot the dirty values and reapply them after a full copy. Guarding each assignment is simpler and matches the other entities, so the generated code stays uniform.

One edge case is the property name strings. They must match exactly what the setters register as dirty, otherwise the guard quietly never fires. Names like NumberOfOpportunitiesAllMarkets probably need a check against the setter code. Also, assigning from dbEntity through the setters may mark those properties dirty again, and that is worth confirming. A test should dirty one field, for example NumberOfAwards, leave another clean, and merge with an entity whose values all differ. After the merge, the dirty field should keep the local value, the clean field should take the database value, and VersionNumber should equal the database one.